When a category's extra filter uses one of Eurowin's additional article fields (for example field 001, which Eurowin calls "Material"), the readable summary and the filter editor do not handle it correctly. The summary should read " 'Material' sea igual a 'Algodón'". The editor's field list should offer Eurowin's article fields by code and name, leaving out customer fields such as birth date. The filter's existing row should also load back as stored. Without this, category filters on these fields cannot be read or edited.

A category's extra filter is stored in TextBox23 in the "·|#|·" separated form, and TextBox22 shows a human-readable rendering of it. For Eurowin's additional article fields the stored value is only a code such as 001. Presumably the rendering does not yet map that code to Eurowin's display name. Button93 opens Form12, and Form12's CaNombre combo should list Eurowin's article fields from the Eurowin database (codes like 001 and Nombre with their descriptions). Today it probably offers a different or generic field set, maybe the customer one that has FNA "Fecha Nacimiento". I still need to check where that list is built and where TextBox22 is rendered.

I plan to resolve the field name from Eurowin's additional-field definitions when rendering. Form12 should get an article-specific data source rather than reusing the customer list, and when it loads the filter it must keep the raw code 001 in the row. The test will pin down the rendered text and the presence of 001|Material and Nombre. It will also check that FNA is absent and that the first grid row reads "", "001", "=", "Algodón". Codes may be padded, so it trims both columns before comparing.